The Christmas pack test only checks that a paid purchase grants Santa Paws. The pack is also meant to grant Rudolph, and nothing confirms that today, so a purchase that gives only one cat would still pass. The test should also require Rudolph.

The test AtChristmasALaterStartOffersTheChristmasPackWhichGivesSantaPawsWhenPaid starts the game a second time at Christmas. It checks that no NullReferenceException is logged and that EventCatPanel is active. Then BoughtOnlyWhenPaid drives EventCatPanel.OnBuy with "P0003", which refuses the purchase while unpaid and grants the cat once paid. The test never looks at the second cat in the pack. If the purchase path granted only the product's own kitty, the test would still pass.

I will leave the helper alone and add one assertion after the paid purchase: PlayerKitties.Instance.ContainsKittyId("P0002"). I take P0002 to be Rudolph, but that needs a quick check against the cat data. Placing the assertion after BoughtOnlyWhenPaid means it only runs once the paid path has completed. It does not cover whether the unpaid refusal also withholds Rudolph. I will also update the comment above the test to say the pack gives Santa Paws and Rudolph. The method name can stay as it is.